The strategy creation dialog opens modally inside `GetStrategyCreationDialog`, so the method blocks and returns a form that is already closed. The caller should get an unshown form and display it itself. A dialog the user has closed should be replaced by a fresh one on the next call.

Right now `GetStrategyCreationDialog` builds a `Zenbevio`, runs `Init` with the strategy info and `StrategyInstanceCollection`, and then calls `ShowDialog` on it. That blocks until the user closes the dialog. So the form handed back to the caller is normally already hidden or disposed, and the caller has no chance to show it the way it wants. The fix is to stop showing the form here and just return the initialized instance. I'm not switching to `Show`, because that still puts the display decision inside this method.

Once the form isn't shown here, a closed dialog may be hidden rather than disposed. The reuse check has to treat `!Visible` like `IsDisposed`, or a hidden stale form would be returned again. This has a side effect: a form that was created but not yet shown also counts as not visible, so two calls in a row before the first is displayed create two instances. I need to check whether callers rely on that. Every caller of this method also needs a look, since each one now has to show the form itself.

Tests should cover three cases. The returned form is not yet visible and the method does not block. An open form is returned as the same instance. A closed or disposed form leads to a new instance.